When the RT60 export's band selection picks no bands, building the workbook fails. The greying step for invalid duration cells tries to read a number from the blank row that is left. The export should still produce the detail sheet with just its heading.

The integer-formatted duration columns grey any cell whose value is at or below LDConstants.InvalidVal + 2e-05f. It does this with a CellsUsed predicate that calls GetValue<float>() on every candidate cell. When the band range selects nothing, the table has no band rows. Only a blank row reaches this range, and GetValue<float> has no number to convert there, so the export probably throws. I'd rather not guard the range as a whole, for example by skipping the loop when there are no rows, because a cell can also be non-numeric for other reasons. Switching to TryGetValue(out float v) and testing v keeps the threshold exactly the same and skips anything that isn't a float.

Cells holding the sentinel still get DarkGray and the F1 format, as before. The comment should say why the blank row is tolerated. The test should set HiBand below LoBand and check that the "Rt60 detail" sheet's last used row is row 1. Alongside that, it should check that a populated export still reports the per-decay and ensemble values.